Several callers are being moved off the old error enums (Network.ErrorCode, ErrorCode2) onto the shared ResponseCode constants. Some of them switch on codes that ResponseCode does not define yet. The sign-up flow needs a code for a guest account that already exists and one for a recovery skip. The nickname change needs a duplicated-nickname code. StoreControl's purchase check needs codes for its IAP failures. Until these names exist in ResponseCode, those callers cannot compile. Each new code also needs its own value, so that no two case labels in one switch collide.

ResponseCode is a static class of public const ints. The codes are grouped by range: auth codes around -3000, nickname and user codes around -5000, IAP at -33000. The sign-up presenter now switches on ResponseCode.GUEST_ALREADY_EXIST and ResponseCode.REQUIRE_SKIP_RECOVERY next to OK, ALREADY_USED_AUTH_INFO, DUPLICATE_NICKNAME and EXCEPT. Neither name exists in the class today. ChangeNicknamePresenter and StoreControl probably have the same gap. The nickname presenter needs a duplicated-nickname code to sit beside DUPLICATE_NICKNAME. StoreControl needs purchase-check failures: undefined purchase, retry finished, verify failed, Apple and Google exceptions, and illegal request.

These codes have no entry in the documented table I work from, so there is no authoritative value to copy. C# rejects duplicate constant case labels in a switch, so each value must differ from every other code that can share a switch with it. I place each new code in the gap next to its group. The two sign-up codes take -3010 and -3011, after ACCESSTOKEN_UNVALIDATE. The nickname code takes -5003, after NOT_EXIST_USER. The IAP codes take -33001 through -33006, after IAP_EXCEPT. I add a short comment on each group saying the values were chosen locally and not taken from the table. That way nobody mistakes them for server-defined codes. If the server later sends these conditions with other numbers, the values must be corrected.

One edge case: ResponseCode must not already use any of these numbers elsewhere in the class, and I need to check that. I also still need to look at how StoreControl maps its results, to confirm these names are the ones it references. A test should check that all the constants in ResponseCode are distinct. It should also check that the migrated switches compile and route each code to the intended popup.